The banner loader in StartBanner spells out the System namespace for StringSplitOptions and Uri, which is inconsistent with how the rest of the file is written. The code should read cleanly with the short names, and banner loading must behave exactly as it does now.

StartBanner downloads a text file, decodes it as UTF-8 while dropping the last three bytes, and splits it on "---" with empty pieces removed. It trims each piece, picks one at random, and takes the image URL from the first line and siteURL from the second. It then builds a new WWW from the image URL passed through System.Uri. Two spots fully qualify System types, while nearby code, such as System.Text.Encoding on the decoding line, is also qualified. The goal here is only readability.

I plan to shorten System.StringSplitOptions and System.Uri to their bare names. That only compiles if the file has a using directive for System, so I still need to check for one and add it if it is missing. I am leaving System.Text.Encoding qualified. Behaviour stays the same: same split, same trimming, same request. A check that loads a sample banner list with an empty entry would confirm the parsing has not changed.